The rear-up tests are split into two theories with identical bodies. EachRuleCanStopTheRearUp expects the horse never to rear after a hit. SettingsAllowWhatTheGameDoesNot expects it to rear exactly once. The only difference is the expected count. That duplication makes the rules harder to read as one table, and any change to the setup or the hit has to be made twice. I want the rear-up cases to live in one table, with the expected number of rear-ups stated per case. Both groups of cases should stay, and a short note should label each group.

Today there are two xUnit theories about rear-up. Both call Start with "RearUp: " followed by a settings fragment, then Hit with a space-separated list of changes such as "cut swing sword", then check _horse.TimesReared. EachRuleCanStopTheRearUp asserts 0 for a dozen cases: empty settings, a plain Affect_Ai, a lowered Maximal_Speed or Maximal_Damage, and hits changed by player, cut, swing, sword, arrow, mounted, slow, weak or behind. SettingsAllowWhatTheGameDoesNot asserts 1 for five cases where a setting such as Affect_Player, Allow_Ranged_Weapons, Allow_Mounted_Attacks or a null Minimal_Speed/Minimal_Damage lets the hit through.

The problem is not a bug. The two methods are copies of each other except for the literal in Assert.Equal. Someone reading the behaviour has to jump between two attribute lists to see which setting flips which change. Someone editing the arrange or act steps has to keep both copies in sync.

I'll merge them into one theory, probably named RearUpRules, that takes a third int parameter, timesReared, and asserts against it. The existing InlineData rows carry over unchanged, each gaining a trailing 0 or 1. I considered keeping two methods that share a helper. That still leaves two tables and two names for one rule set. I also considered a bool parameter for "should rear". The int matches TimesReared directly and would allow a case that rears more than once, if one is ever needed. Short comments inside the attribute list keep the two groups' intent readable. One says each family of rules stops the rear-up of the hit above, changed as named. The other says the settings allow what the game does not.

Edge cases to keep intact include the YAML-ish settings strings. The "~" null values and the comma-separated keys must be copied exactly, since Start parses them. The empty changes string "" must still mean an unmodified baseline hit. Putting comments between InlineData attributes is fine for C# attribute syntax. The test display names will change because the method name changes, and any filters or reports keyed on the old names would probably need a look. No production code changes.

After the merge, the test should pin down the same contract as before. Every rule blocks rear-up by default, giving 0 rear-ups. Each corresponding setting re-enables exactly that case, giving 1 rear-up. The merged test must run the same 17 cases with the same expectations, so the merge loses no coverage.